In the expense sales screen, and in the purchases/sales expense screen as well, the grid's save loop has the same hand-written lookup pasted in several places. That lookup turns the name shown in a combo column (account or cost center) back into its number. Each copy has to stay identical to the others and is easy to get wrong. The goal is one shared lookup with the same result: the matching value, or the cell's own value when no row matches.

Right now, for every row whose AccNameTo cell is not empty, the loop goes through the rows of the AccNameTo column's DataTable. It compares each DisplayMember text with the cell text and takes the ValueMember of the first match. If nothing matches it keeps the cell value, then writes the result into AccTo. For CmbCostCenter the same loop is written out again and writes into CostCenterID. The other expense form has both copies too. That makes four copies of one idea, each with its own temporary variable.

I'll add a single function to the shared ClsClasses, reached through Clsmain, that takes the DataGridViewComboBoxColumn and the cell value. It returns the first matching ValueMember, or the name itself when nothing matches. A loop with Exit For that falls back to the original value behaves the same as returning on the first match with the name as the fallback, so nothing changes in behavior. I'm keeping the column as the parameter rather than the DataTable because the lookup also needs DisplayMember and ValueMember. The callers still do their own empty and DBNull checks, because the function calls Name.ToString. Both forms should switch over together. A test should check three cases: the value returned when a name matches, the name returned unchanged when nothing matches, and that the first row wins when two rows share a display text.